In the water sprayer's spray-toggle logic, the local variable holding the result of GetWaterIDByPlane is named as if it were a plane ID, but it actually indexes WaterData. This misleads anyone reading or changing the code. It should be named after what it holds, with spraying behaviour left exactly as it is.

The method changes the cockpit camera view, then asks GetWaterIDByPlane for an index based on PlaneManager.Instance.CurrentPlane. It bounds-checks that index against WaterData.Count, returning early if it is negative or out of range. It then uses the index to turn WaterData[...].WaterSprayEmission on or off depending on WaterLevel and DoSpraying. The local is called CurPlaneID, but the value is a WaterData index, not a plane identifier. A reader could easily pass it somewhere that expects a real plane ID, or assume the two index spaces line up.

I'm renaming it to CurWaterID at every use: the bounds check and both emission assignments. I'm not touching the logic, the early return, the camera call or the out-of-water notification. The rename stays local, so no callers are affected. A related rename elsewhere gives a misleading loop variable over encrypted values in SaveDataManager a clearer name. Because nothing changes at runtime, no new test is needed beyond confirming the project still compiles and spraying still toggles as before.